The character palette code is hard to follow because of misleading names and aliases. In the setter that selects a character, a variable called `page` actually holds the character's position within a page's string, not a page number. A local `c` just copies `value`. In the grid drawing code, `sfy` is merely another name for the same StringFormat as `sfx`, which needs a comment to explain it. I want this tidied so the code says what it does, with no change in behaviour: the same tab and cell get selected, and labels stay centred.

In the setter, `value` is first copied into `c` for no reason. On a custom tab, `c` is written into `customchars[0]` or `customchars[1]` at `selpos`. Otherwise the code searches `kana`, `alpha` and `symbol` in turn with `IndexOf` and keeps the result in `page`. That result is an offset inside the string, and the code uses it to compute `selpos.X = page % chars_x` and `selpos.Y = page / chars_x`. Calling it `page` is wrong, and it will clash with the page-number sense that `page` is about to have in the custom-char save loop elsewhere (`cpage_count`). I'll drop `c`, use `value` directly, and rename `page` to `index`. The search order, the -1 sentinel and the fall-through to the beep path stay as they are.

In the drawing routine, `StringFormat sfy = sfx;` copies the reference, not the object. The code sets `Alignment` through `sfx` and `LineAlignment` through `sfy`, so both settings land on one object. A reader could easily think there are two formats, one per axis. Copying the object into a real second format would change behaviour, so I won't. Instead I'll remove `sfy`, set both alignments on `sfx`, and cut the comment down to say that labels drawn with `sfx` are centred both ways. Any other uses of `sfy` later in that method would need switching to `sfx`, so I'll check the rest of the method before removing it.

This is a pure rename, so a test should pin down that nothing moves. The comment's example is index 37 giving X = 5 and Y = 2, so a character at that offset in `kana` should select `tabKana` at (5, 2). A character in none of the three strings should leave the tab and `selpos` unchanged. On a custom tab, assigning a value should store it at the selected cell of the right page. Grid labels should still render centred horizontally and vertically.